Opening a link from the client currently hands any string to the system launcher, so local paths, executables or unusual URL schemes get opened just like web pages. Only web links, mail links and links under the configured prefix should open; anything else should be quietly ignored.

Right now the method sometimes prepends `prefix` to `link`, then launches the result inside a try block. If launching throws, the catch shows a TaskDialog with `Strings.files_cant_launch`. Nothing checks what kind of target the string is, so whatever the link text says is passed straight through to the launcher. I want a check between the prefixing step and the try block, so that it judges the final string actually being launched. That check is a small helper, `IsAllowedLink`. It accepts a link that starts with the prefix when the prefix is non-empty, and otherwise only accepts the `http://`, `https://` and `mailto:` schemes.

I'm using an allow-list rather than trying to block known bad schemes, because a block list can never be complete. All comparisons use `OrdinalIgnoreCase`, so mixed-case schemes still match. A null or empty prefix must not match everything, which is why the helper guards with `IsNullOrEmpty`. Rejected links return silently with no dialog. Tests should cover:
- http, https and mailto links in any casing are accepted.
- Prefixed links are accepted.
- Plain file paths and other schemes are refused.
- An empty prefix does not grant access.